The limits the API client and its neighbours enforce are scattered as bare literals. The id ceiling 9999999999 shows up in id checks and error messages for pairs, collections and trails, and again in library paths, settings, trail parsing and scheme state. The 256 KiB and 64 KiB response caps are written inline. The 64 KiB trail cap has to agree with the on-disk preset size check, and nothing keeps the two in step. Each limit should be stated once and referenced everywhere, with no change in behaviour.

Today the API client writes each limit out where it is used. `IsValidId` compares against `9999999999L`. The invalid-id messages for pairs, collections and trails concatenate that same literal. Every `HttpFetchRequest` passes `256 * 1024` as its byte cap, except `GetTrailAsync`, which passes `64 * 1024` and explains the difference in a comment. Nothing is wrong at runtime. The trouble is that these numbers are contracts shared across the codebase. The 10-digit id bound is repeated in the library path helpers, the settings reader and writer, the trail preset parsing and the scheme state parsing. The trail-library loader hardcodes `65536` and `65536L` for the same 64 KiB the trail endpoint fetches, and its comment only asserts that the two agree.

I want one place for the API-wide limits and one for the trail-specific one, so they cannot drift apart silently. I'll introduce an `ApiLimits` type with `MaxId`, `MaxJsonBytes`, `MaxNameLength` and `MaxUrlLength`, and a `TrailLimits.MaxPresetJsonBytes`. The trail cap goes on its own type rather than on `ApiLimits`. It governs both the network fetch and the local preset.json size check, so it belongs to the trail domain, not to the HTTP surface. The alternative, a private constant inside this client, would not reach the library, settings and scheme code that repeat the id bound. That repetition is the actual drift risk.

In this file I replace the bound in `IsValidId` and in the three invalid-id messages. I also replace the 256 KiB cap on the pair, collection, client and trails-list requests, and the 64 KiB cap on the single-trail request. Elsewhere the same constants go into the pair library id check and its exception message, and into the preset bounds in both trail parsers. Settings uses them in its recent-pairs filter, `ReadPairId`, and the home pair id writes. Scheme parsing uses them for the pair id ranges and the 200-character display-name limit. The redirect Location length check uses them too. In the trail loader, the parse limit and the file-length comparison both take `TrailLimits.MaxPresetJsonBytes`. There the old `65536L` is compared against a `long` file length, so the constant has to work in that comparison as well as in the int-typed `TryParseDocument` limit. An int constant widens implicitly, so that's fine.

The edge cases are numeric and textual. `MaxId` must be a `long` equal to 9999999999. An int would not hold it, and a different value would shift the 1..MaxId boundary. The error messages concatenate the constant, so they must still render as "between 1 and 9999999999" and not in some other format. Since this is string concatenation of a long, the culture-invariant digits come out the same as before. `MaxJsonBytes` must be 262144, and `MaxPresetJsonBytes` must be 65536. Doc comments that still spell out 9999999999 can stay, since they describe the value.

I should also check whether any other files still carry these literals, such as the link parser the library comment mentions. They should move to the constants too, or a later edit to one copy will leave them inconsistent.

Tests should pin the constants' values directly. They should check that ids 0, 1, 9999999999 and 10000000000 classify correctly, with no fetch for the invalid ones. They should confirm the request's max-bytes value is 262144 for pairs, collections, client and the trails list, and 65536 for a single trail. The invalid-id message text should be unchanged. A preset.json of 65536 bytes should load, and one of 65537 should be rejected as too large.